The method that loads Simucube settings from a JSON file keeps the parsed result in a local variable named `@object`. It compiles and runs, but the verbatim-identifier prefix and the generic name make every one of the field-copying lines harder to read and scan, and they give a reader no hint that the value is a `SimucubeFileSettings`. I'd like the local to have a plain, descriptive name so the mapping is easy to read and maintain. Loading behaviour must not change at all.

Right now the method parses `text` with `JsonUtility.FromJson<SimucubeFileSettings>` into a local called `@object`. It then copies each field one by one onto `vpWheelDeviceInput`: wheel range, tire width, force and friction settings, the rumble and stall parameters, and the test-effect summands and factors. The `@` prefix is needed only because `object` is a C# keyword. The name says nothing about what the value holds, and since it appears on dozens of consecutive lines, it is the main thing the eye trips over when reading the mapping.

This is purely a readability problem. The code works as written. I want a name that states its role, and `settings` fits. The type is `SimucubeFileSettings` and the method's whole job is to apply settings, so each line then reads naturally as "device field equals settings field". I considered `fileSettings`, which would also work. The shorter name keeps the long run of assignments compact, and there is no other settings-like value in this scope for it to be confused with.

I am deliberately not reworking how the copy happens. It might be tempting to replace the long assignment list with reflection, or with `JsonUtility.FromJsonOverwrite` applied directly to the device input. Either would change behaviour. The comments above the list record two facts about it: fields missing from the JSON come through as C# defaults and are still copied over, and any new field on `SimucubeFileSettings` needs a matching line here. An overwrite-style approach would, for example, leave missing fields untouched instead of zeroing them. That is a real semantic change, so it belongs in its own decision and not inside a rename. Those comments stay accurate after this rename, because the copy list and its behaviour are identical.

Edge cases are essentially none, since this is a local rename within one method. I need to check that no other local or parameter in the method is already called `settings`. If one were, the new declaration would fail to compile, so the compiler would catch it. A field or property named `settings` on the class would instead be silently shadowed inside this method. None of the shown lines refer to such a member, though, so behaviour would not change. Every use of the old name must be replaced. Any leftover `@object` would be an undeclared identifier and would also fail to build, so the compiler confirms the rename is complete.

Nothing else should need to change. The variable is local, so no callers, serialized data, or public API are affected. I do still want a quick search for any comment in the file that mentions the old name. None of the comments visible around this block do.

No new test is strictly required, because the generated assignments are the same apart from the identifier. If there is a test around this loader, it should keep pinning down that a full JSON file maps every field onto the device input. It should also check that a partial file leaves omitted fields at 0 or false, as the comment describes. Both should pass unchanged, which confirms the rename is behaviour-neutral.